The comments on the test cases begin with "Job N:" numbers. These point to a numbering the tests don't define, and they repeat: "Job 11" appears twice. The prefixes should go, so each comment just says in plain words what its test checks.

Each [Fact] in the Pro tests carries a comment that starts with a job number. Job 6 covers the Default-profile-only behaviour, Job 7 the locked spotlight and cursor following, and Job 8 the inactive hotkeys. The same pattern runs through the start, ruler, handle, settings and update test classes, up to Job 13. Nothing inside the tests ties to these numbers, and Job 11 labels two separate tests. So the numbers tell a reader little, and anyone adding a test would have to keep them in sync.

I'm dropping only the "Job N:" prefix and leaving the rest of each sentence as it is. The wording and the continuation lines stay, so the descriptions still read well. I could renumber the tests to fix the duplicate instead, but that keeps the same upkeep problem. The change is comment-only in every test class, so test behaviour and test names don't change.